Downloading a file over FTP creates or truncates the local target file before the server has answered. If the request then fails, the user is left with an empty or clobbered local file. Separately, a file-existence check crashes when a WebException carries no FTP response (for example, on a connection failure). It should simply report that the file does not exist.

In the download routine, the FileStream on localFilePath is opened with FileMode.Create before the try block, ahead of GetResponse. Any failure in GetResponse or GetResponseStream, such as a missing remote file, an authentication error or a network problem, has already truncated or created the local file. Because the FileStream is created outside the try, its cleanup is also not guarded the same way. I'll declare it null and construct it inside the try, right after the response stream is obtained. The existing cleanup then needs a look to make sure it null-checks fileStream, the way it probably already does for ftpResponse and responseStream.

In the existence check, the catch casts webEx.Response to FtpWebResponse and reads StatusCode straight away. For connection-level errors Response is null, so this throws a NullReferenceException. I'll guard it so that a null response returns false. Tests should cover two cases: a failing download must leave a pre-existing local file untouched, and an unreachable host must make the check return false without throwing.